The older list setup (ListSetupInformation.GetListSetupInformation, obsolete but still used) breaks in three ways. It throws a null reference when the list set has no filters or no base filter. A plain bool field shows as a text column when it should be a checkbox. A dotted field name such as "Group.Name" always gives an empty cell, because the related value is never read. The security lists, Group and GroupUser, need this setup to return rows with their related fields filled in. It should also tolerate list sets that define no base filter.

Right now the setup takes the chosen filter, falling back to the first in ListFilters. It then looks for the one marked IsBase and puts filter.Filter and baseFilter.Filter into an And SearchGroup. If either lookup returns null, that dereference throws. The code's own comment admits this. The column-type check asks Nullable.GetUnderlyingType for bool, which returns null for a non-nullable bool, so only bool? becomes a checkbox. Cell values come from record.TryGetValue(dbName), which can only match top-level keys. A name like "Group.Name" finds nothing and the cell stays null.

For the filters, I use null-conditional access and let the null query sit in the Queries list, relying on the search to skip null entries. That behaviour probably still needs a check in the search code. The alternative is to build the list conditionally, which is noisier. For the type, I fall back to the property type itself when GetUnderlyingType returns null, so bool and bool? are treated the same. For cell values, I split the name on dots and walk properties with reflection from the record, using null-conditional steps. That way a missing property or a null navigation still leaves the cell null instead of throwing, which keeps the old promise. This assumes the record exposes real properties. I should confirm how records are shaped before relying on it.

Alongside this, ListFilter.GetHashCode hashes Filter's own hash while Equals compares XML. Fresh filters from each ListFilters call could then compare equal but hash differently, so I hash the WriteXML string instead. Tests should cover three things. The Group list returns rows with no base filter. GroupUser UserGroups yields "Coordinators" under "Group.Name". Two ListFilters calls produce set-equal HashSets.